The offline sync loop, and code near it in the desktop client, is hard to read because several local names say something other than what they hold. In the sync round, the flag returned by the push step is called `pending`, which invites the wrong reading of the condition that decides whether to pull. Other locals are needless copies of an existing value or have names that say nothing. Some summaries also cite a spec section by tag instead of describing the code. I want names and comments that say plainly what each thing is, with no change in behaviour.

In `OfflineSync`, a round calls `Push()` and stores the result in `pending`. It then pulls if `forcePull || !pending` or if `PullEvery` has elapsed since `_lastPull`. Read literally, `!pending` sounds like "nothing is waiting", but the value says whether the push got everything out. So I'm renaming it `pushedAll`. The condition then reads as it behaves: pull when forced, when the push did not send everything, or when the clock says so. In the outbox step, `var row = r;` only copies `r` before the `Db.Write` lambdas, and in `Pull`, `data` is copied straight into `body`. I'll use `r` directly in both write lambdas, covering the outbox delete, the `sent = 1` update and the `failed` update. I'll also assign the `Get` result to `body` at once.

Before dropping `row`, I need to be sure it isn't guarding a closure capture. If `r` is a `foreach` variable, each iteration gets its own, and `Db.Write` probably runs its lambda before returning, so capturing `r` directly is fine. I'll confirm the loop form while editing. The class summary opens with "SYNC-2 (`docs/clients/COMMON.md` §8)". The rest of that sentence already explains the loop, so I'll cut the citation and let the sentence start at "The loop". A citation of the same `COMMON.md` §8 section appears in the login-store summary, which is being trimmed to match.

The same cleanup applies elsewhere. `library` becomes `value` in the input validators. `islip` becomes `todaysBills` in the daily summary, `created` becomes `found` for a looked-up series, `negAfter` becomes `takenMilli` for quantities already taken, and `pending` becomes `cached` for a cache row in the purchase cancel. None of these renames change logic. Existing sync tests should still pass unchanged. A test worth having pins the pull decision: when the push reports that it did not send everything, a pull happens even inside `PullEvery`. It should also check that a successful row leaves the outbox and has its deltas marked sent in one write, while a rejected row stays as `failed` with its reason.